Three things in this general helper class misbehave. First, checkEXCL throws when given the exclusion code "DEATH" instead of returning the Thai death wording. It should return the wording on its own, and stationed values should come back without a section suffix. Second, the routine that re-enables form controls also turns on buttons tagged "OFF", which should stay disabled. Third, the network setup logs the adapter's IP address and subnet mask before it changes them, but it reads them from the wrong place. That log should show the adapter's current values.

checkEXCL slices its input at fixed Substring positions for the section and sub-item. Only two-character values skip that. "DEATH" is five characters, so it falls into the slicing path, and by the method's own summary anything over two and under seven characters throws there. Later, a guard is meant to return the wording without the section suffix, but it requires EXCL == "DEATH" and mySub to equal the stationed wording at the same time. As the existing comment admits, that can never be true, so every value gets the suffix. My fix sends "DEATH" down the same path as two-character values, so mySub becomes the raw code and mySubex stays empty. The suffix test then keys on the resulting wording: if mySub is "ตาย" or "เข้ากองประจำการ", the wording stands alone. This assumes the mapping further down turns "DEATH" into "ตาย", which I still need to confirm. Stationed values also stop getting a suffix, which matches the intent of that guard.

In the enable-controls loop, Button and RadButton are set Enabled = true unconditionally. The later Tag block does not undo that, as its comment notes. The simplest fix is to check the Tag before enabling: enable only when Tag is null or its string is not "OFF". I prefer that to adding a disable step afterwards, because a control tagged "OFF" should never flicker to enabled. I'll narrow the comment so it no longer mentions buttons. Combo boxes are outside this change and need a separate look.

For the network code, the "[BF]" line reads IPAddress and SubnetMask from NewManagementBaseObject. That looks like the method-parameter object being built for the change, not the adapter's present state, so the log probably fails or shows the wrong data. The current state lives on CurrentManagementObject, where the mask property is named IPSubnet rather than SubnetMask. I'll read both arrays from there. An empty or null array would still fail at the [0] index, so that needs checking against adapters with no address.

Tests should check that checkEXCL("DEATH") returns exactly the death wording with no throw and no suffix, and that a stationed code also returns its wording alone. A normal code such as "EX-22-1" should still get the section suffix, and two-character codes should keep working. For controls, a button tagged "OFF" should stay disabled and untagged buttons should become enabled.